Filling each event-type entry is five lines of raw reflection, one GetField/SetValue call per field. That is verbose and does not match the rest of the mod code, which already uses the shorter `Set` helper. The entry setup should read as one short, consistent statement, with the same fields and values as today.

Right now, for each event type, the loop builds a template with `ScriptableObject.CreateInstance`, names it, and applies `DefaultEventValues`. It then makes an entry with `Activator.CreateInstance(typeClass)` and fills four fields one by one: `eventTemplate`, `editor`, `displayName` and `description`. Each fill is its own `typeClass.GetField(...).SetValue(...)` call, and the entry then goes into `types` at index `i`. Elsewhere the code already calls a `Set` extension that returns its target, for example `AddComponent<EscFunctions>().Set(...)`. So I can chain all four assignments straight off the new instance and keep `entry` as an `object`.

There are two things I need to check before relying on `Set` here. First, the current `GetField` calls pass no binding flags, so they only find public fields. I have to confirm that `Set` looks fields up in a way that still finds these public ones. Second, `Set` has to accept a plain `object` and return that same instance, not a copy, so the value passed to `types.SetValue` is the filled one. This matters even more if `typeClass` turns out to be a struct, because the boxed instance must be the one that gets changed. The `EventEditorPanel` argument and the name and info values stay exactly as they are. A test should check that every entry in `types` has all four fields set to the expected template, editor, name and description.